The LMS services don't line up with the shared system provider contracts. The phone-type lookup uses the wrong option class. Callers of GetDefinedFieldValues have to pass a customer id even when none applies. The app needs to build against the updated interfaces and load the correct option lists.

This service caches phone types by calling systemProvider.GetOptionItems with OptionClass.PhoneType. The option class used in the updated lookups is named PhoneTypes. The customer service makes the matching change from IdentificationType to CustomerIdTypes. So I switch the phone-type lookup to PhoneTypes. Probably the enum member was renamed or split, so the old name either doesn't compile or no longer picks the intended list. The caching stays as it is: the provider is only called while PhoneTypes is null.

GetDefinedFieldValues forwards fieldIds and customerId to the provider. The provider implementation and the interfaces now declare customerId as optional, defaulting to null. I give the service method the same default so callers without a customer can omit it. The alternative is an overload, but a matching default keeps the signatures consistent and simple.

A test should check two things. The phone-type lookup should request PhoneTypes exactly once across repeated calls. A call that omits customerId should pass null through to the provider. Other callers of GetOptionItems that still use the old class names need a look.